The scripted console driver can't reach much of the game. It only runs frames, accepts the privacy panel, presses an object by name, taps a point and prints status. When several active objects share a name, only the first can be pressed. There is no way to hold a button down, type into a text field, read what a label shows, drag across the screen, or send the app to the background and back. The menus, store, options and map screens need all of these to be driven and checked from a script. Each command should be one line, in the same style as the existing ones.

Today the command loop in Program splits each line into words and switches on the first. "press" calls GameObject.Find on the name and hands the result to EngineHost.Press. "tap" sets the mouse down at a point, steps a frame, sets it up and steps again. Every number is parsed inline with float.Parse and the invariant culture. This is enough for the loading scene and the first play screen. It falls short on the screens that other work is now giving placeholders to: the screen and map prefab registrations, and films with blank frame tables. Those screens repeat object names, have hold-to-act buttons and text inputs, and respond to drags and to pause and resume.

The name lookup is the root limit. GameObject.Find gives one object and no way to ask for the next. I want "press NAME N" to pick the N-th active object with that name, counting from 1. I'll write a FindActive helper that walks FindObjectsOfType(typeof(Transform)) and checks activeInHierarchy itself, so a disabled copy never takes a slot. "Scene order" here means whatever order FindObjectsOfType returns, so I need to check that the engine host's order is stable, or a script's index could pick different objects between runs. The count is decremented only on a match and compared to zero, so N of 0 or less never matches and falls through to the existing "no object" message.

"hold", "type" and "text" also target an object by name, so they share the "press" case. All four use the same lookup and the same missing-object message. Only press reads an index; the others always take the first match, because their second word is seconds or text. "hold" passes a duration to EngineHost.Hold. "type" presses the field to focus it, joins the remaining words with spaces, appends a newline so the input sees Return and ends editing, then steps one frame. "text" reads the tk2dTextMesh on the object and prints "NAME: text", or "(no text mesh)" if it has none, so a script can assert on a label without guessing. EngineHost.Hold, TypeText and SendApplicationPause have to exist with those meanings. I still need to add or confirm them on the host side.

"swipe" holds the touch down and moves it with Vector3.Lerp over frames 0 through SwipeFrames inclusive. The touch therefore starts exactly at the first point and reaches the second before the release frame. Drag handlers that track deltas across frames see real movement, not a jump. Five frames is an arbitrary but short choice, kept in a named constant. "pause" and "resume" share one case that sends the pause flag and steps a frame so the handlers' effects land.

The float.Parse calls are getting repeated, so I'm pulling them into a Number helper with the same invariant culture. The index stays an int.Parse. Missing words still throw, as "run" already does; this is a trusted test script, not user input. The doc comment at the top gets one line per new command so the usage stays in one place.

Tests should drive scripts through standard input. "press NAME 2" must reach the second of two same-named active objects and skip an inactive one. "text" must print both of its formats. "type" must leave the field holding the typed text with editing ended. "hold" must release only after the given time. A swipe's final touch position must equal its end point. "pause" and "resume" must deliver true and false.